Client message classes such as rs_user_info and rs_user_stage_info need to frame their data the usual client way without repeating a flag in every class. Also, when the session logs a received message, it shows only the type name. It should show the field values, so traffic can be read while debugging.

XProtocol currently offers only the SyncBegin and SyncEnd overloads that take a bool. The new client messages call them with no argument, and the only callers that need false are the server-internal db_* messages. So I'll add parameterless protected overloads that pass true. A default parameter value would also work, but separate overloads leave the existing signatures and their callers alone. The session logs "Receive Protocol = ..." with the message object. Without an override, that prints only the type name.

I'll override ToString to build the type name followed by name=value for each public field, found through reflection. Subclasses then need no per-class code. Lists like charlist or stageInfo print as [count] rather than their elements, which keeps log lines short. A null field prints as an empty value. Strings are not ICollection, so they print as they are. GetFields with no binding flags also returns public static fields, so those would appear too; that's probably fine.

A test should check that rs_user_info prints its scalar values and [n] for each list. It should also check that the parameterless overloads behave exactly like passing true.